After sending a ranking score on the result screen, the door closes by itself. If the player then taps Next while that close is still happening, the door closing is started a second time. The result screen should close exactly once, whatever the player taps. A test should hold this in place.

In Menu_Result, the close path for the parent task always starts the ClosingWindow coroutine. Sending the score also leads to that close, so a Next tap arriving during or after it runs ClosingWindow again. That probably re-drives the door animation and repeats the transition. The `isAnimationPlaying` field already exists in the class. The smallest fix is to check it in the close path: return early if it is already set, otherwise set it before starting the coroutine. I prefer that over disabling ButtonNext, because it also guards any other caller of the close. Whether anything later resets the flag still needs a look.

In the ranking test in JobTests, after answering "Ace" I want to wait on the server until `Door.GetInstance().Top.transform.localPosition.y` equals `Door.ClosePosition`. Then I tap ButtonNext with no delay and assert the door is still at ClosePosition. The existing checks for Menu_ResultAchieve opening and for the saved user name stay after that.